Fetching client IDs for a set of pre-sales fails when any pre-sale has no client attached, because the nullable client ID is unwrapped unconditionally. Pre-sales without a client should simply contribute no ID, so the lookup succeeds for mixed sets.

The method returns an empty array when preVendas is empty. Otherwise it projects each entry to (double)preVenda.ClienteId.Value. ClienteId is nullable on the model, so any pre-sale saved without a client makes .Value throw InvalidOperationException, and the whole call fails even though the other rows are fine. ProdutoId, in the method that follows, is used directly, and the comment already notes that contrast.

I filter with Where(preVenda => preVenda.ClienteId.HasValue) before the Select. I don't substitute a placeholder such as 0 with GetValueOrDefault, because a fake ID would reach callers and could match a real record. One edge case follows from this. If every row lacks a client, the result is an empty list, which matches the existing empty-input branch. A test should cover a mix of null and non-null ClienteId values returning only the real IDs in their order, and an all-null input returning empty without throwing. Callers probably need a look in case any of them assumes one ID per pre-sale.